The device classes still import sub-namespaces such as AppHelper.Models, AppHelper.Services and DevOperate.Services, and spell out model types by their old full names. Now that those types are being folded into flatter namespaces, the project should build cleanly without these stale references.

This class imports AppHelper.Enumerator, AppHelper.Models, AppHelper.Services, AppHelper.SqliteDbHelper and DevOperate.Services. Its dtmod and defobj properties are typed as List of AppHelper.Models.ModIndexModel and List of AppHelper.Models.ParamModel. Model types across the project are moving out of their sub-namespaces, probably into DevOperate or the AppHelper root. Once that happens, the explicit qualifiers and the imports point at namespaces that no longer hold these types, or no longer exist, and the file stops compiling. Sibling files are dropping their DevOperate.Models and AppHelper.Services imports for the same reason.

I could keep the qualifiers by adding a using alias. That would only preserve a layout we are abandoning, so I will use the short names ModIndexModel and ParamModel and let the existing imports resolve them. I have to confirm each short name resolves to exactly one type, because a leftover duplicate in AppHelper or AppHelper.Extenders would make it ambiguous. I also need to check that nothing else in this file relied on the removed imports. Both properties keep JsonIgnore, so serialized output should not change. Callers that name these types by their full path will need the same update. The main check is that the whole solution builds and that these two properties resolve to the relocated model types.